In the joint inspector, the mimic toggle on a hinge only flips a stored flag. The part keeps its hinge type and never becomes a mapped joint that follows another joint's rotation, so setting its controlling joint does nothing useful. Turning mimic on should make the hinge a mapped rotation joint that takes a controlling joint. Turning it off should make it a plain hinge again.

Today `IsMimic` on the rigid body handler just reads and writes `Behaviour.m_isMimic`. Nothing re-physicalises the target, changes `m_partType`, or tells the kinematics side which motion to copy. I'll derive `IsMimic` from the part type being MAPPED instead of trusting the flag, so the two cannot drift apart. The setter then records whether the motion is rotation or translation: the current HINGE check when turning on, and `IsMimicHinge` when turning off. It sets the part type to MAPPED or back to HINGE/PRISMATIC and keeps `m_jointType` in step. It calls `PhysicalizeTarget`, sets the mapping type to ROTATION or TRANSLATION when turning on, and notifies `OnJointTypeChanged` so the inspector refreshes. Sliders get the same treatment for free.

Edge cases: setting the value it already has does nothing, and so does a handler with no kinematics manager. The test should physicalise a driver hinge and a follower hinge, then turn mimic on for the follower. It should assert `IsMimicHinge`, assign the driver as `MimicControllingJoint` and check it is kept, then turn mimic off and check the part type is HINGE again.